When the lightweight-assemblies setting is on, opening a document in this command completes the root part by calling a method directly on the part. Both open paths should complete the root part through the shared helper, so this command behaves the same as other callers.

There are two places in this command where, after the design window exists and before zooming to extents, the code checks UserSettings.Default.LightweightAssemblies and calls rootPart.CompletePart(false). That call runs outside the TraversalLock. Both places need the same treatment, so I plan to route each through PartHelper.CompletePart(rootPart, false). I'm keeping the false argument and the position of the calls unchanged. I'm assuming the helper exists and takes the part plus that flag. I should check that it accepts every concrete root part type this command can open, and that it works when called outside the traversal lock, the same way the instance call does now.

I prefer the static helper to keeping the instance method. It probably gathers completion logic that more callers need, which keeps this command from drifting. I still need to confirm that the helper's side effects match the old instance call. A test should open a document with lightweight assemblies on, through each of the two paths. It should check that the root part comes out fully completed and that the window zooms as before. A run with the setting off should skip completion entirely.